The channel ranking test always clicks Follow on the first ranked youtuber and expects the friend count to go up by one. If that youtuber is already followed on the social network, the click adds nobody and the test fails for no real bug. The test should follow a ranked youtuber who is not yet followed, so it passes whatever the starting follow state is.

Right now the test takes the friendList count, clicks the Follow button on UIBoxRanking(Clone)[0], then asserts the count rose by one and that IsFollower is true for getRankingChannels()[0]. That assumes the top-ranked youtuber starts out unfollowed. The friend state probably carries over from earlier steps or other tests, and the PhoneTests change from asserting an empty friends list to checking that one youtuber is absent points the same way. If the top channel is already followed, the count does not change and the assertion fails.

Instead of clearing the friend list first, I'll look up the index with getRankingChannels().FindIndex for the first channel whose Id_youtuber is not a follower. I'll click that row's Follow button and assert IsFollower on that same index. This assumes the UI list's child order matches getRankingChannels(), which the existing checks on child 0 seem to rely on already. If every ranked channel were followed, FindIndex would return -1 and the click path would break. I'm accepting that as unlikely for this fixture.